The monthly-limit label in the SMS sender writes the trial allowance as a fixed "/100 SMS". If the trial's real SMS allowance changes, the label will show a wrong number next to the real used and remaining counts. The label should show whatever limit the trial logic actually applies. While in this file, I also want it tidied up so it is easier to read: shorter type names, simpler event wiring, and clearer local variable names where the current ones are misleading. None of this tidying should change behaviour.

The label-refresh code builds a usage string from the engine's "recipients" and "segments" values. When trialLimited is true, it puts "Пробен период: " + trial.SmsSegments + "/100 SMS · преостануваат " + trial.SmsRemaining in front of that string. The segments and remaining count come from TrialManager.Current(), but the 100 is typed into the text. So the label only matches while whoever owns the trial numbers keeps them at 100. The fix is to take the denominator from TrialManager.SmsLimit so both halves of that phrase come from the same place. I expect that member already exists because nothing outside this file changes. I still need to confirm it is accessible and that its value formats sensibly when concatenated. I will not touch how the trial values themselves are worked out.

The local in that method is named remainingText, but it holds monthly usage ("Месечно: N/1.000 … · M/5.000 SMS"), not anything remaining. Next to the trial's "преостануваат" value that is confusing, so I'm renaming it usageText. The fallback text in the catch stays as it is, and so does the non-trial branch that adds "автоматско запирање на лимитот". The 1.000 and 5.000 monthly figures also stay literal, since this request is only about the trial label.

The rest is mechanical cleanup. The file spells out System.Text.RegularExpressions.Regex and Match at every Split, IsMatch, Replace and Matches call. It also uses System.Diagnostics.Process.Start for the footer link. Adding using directives for System.Diagnostics and System.Text.RegularExpressions lets those calls read as Regex and Process. I need to check that no other type in the file or the ObneVio namespace is called Match, Group or Process. If one is, the shorter name becomes ambiguous and the build fails. That is the main risk in adding the directives. The event hookups written with new EventHandler(TemplateChanged) or new DataGridViewCellEventHandler(...) can use method-group conversion and plain anonymous delegates instead. The compiler infers the same delegate types, so the handlers attached are the same.

In the import handler, storedSheet holds the sheet name the engine reports it read, not one saved by the app. reportedSheet says that better. The IndexOf lookup and the rule of only moving the combo box when the name is in the list do not change.

RefreshGrid copies selectId into a second local called selected, falls back to the current row's Id when the argument is negative, and then matches rows against selected. I can drop the copy and reassign selectId itself, since it is a by-value parameter with a default of -1. Callers cannot see the change. The rule stays the same: an explicit id wins, and otherwise the previously selected recipient is reselected after the refill.

For tests, the only visible change is the trial line. A test should set a trial state and check that the label shows TrialManager.SmsLimit as the denominator, with the used and remaining counts on either side. A second check should confirm the non-trial text is exactly as before. Phone normalisation, the +3897 mobile check, the placeholder validation, the blank-line collapsing and the reselection after RefreshGrid are all worth a regression pass. Those would catch any slip while shortening the regex calls.